The interop glue around the Mastercam application client reads clumsily. Locals are declared at the top of methods and assigned later. The client is repeatedly cast to `ClientBase<IApplication>` just to read its channel state. Event handlers are wired through throwaway delegate variables, and the assembly path is built in two steps. This makes the wait loops and the resolve logic harder to review than they should be. I want these methods tidied so their intent is obvious at a glance. Behaviour must stay exactly the same: waiting, cancelling, assembly resolution, and handler registration and removal.

Today the methods in `Module1` carry a lot of ceremony. `ApplicationClientManager_GetClient`, `GetAllowReplaceMachine` and `GetSuppressReplaceMachineWarning` declare locals bare and set them on the next line. `CurrentDomain_OnAssemblyResolve` declares `location` and `executingAssembly` outside the `try`. It then builds the path with `Path.Combine` followed by a separate `string.Concat` with ".dll". Initialize and the uninitialize path each create an `AppDomain` local and a `ResolveEventHandler` local only to do one `+=` or `-=`. The busy-wait loops for OpenIOF, UpdateMachineForMigration and SaveMachineForMigration all read the channel state through an explicit `((ClientBase<IApplication>)application).State` cast.

None of this is a bug. It just obscures what matters. The wait loops carry careful comments about exiting when the channel leaves `CommunicationState.Opened`, and the casts bury that condition. My plan is to read `application.State` directly. The client type probably derives from `ClientBase<IApplication>`, so `State` should be reachable without the cast. I need to confirm that the declared type of `application` in these methods exposes `State` publicly. If it is an interface or the member is hidden, the cast has to stay. The compiler will tell me either way.

For the event wiring I'll use method-group conversion, `AppDomain.CurrentDomain.AssemblyResolve += CurrentDomain_OnAssemblyResolve`. It still produces a new `ResolveEventHandler` each time, exactly as now. The existing comment on removal still holds: delegates to the same static method compare equal, so the `-=` detaches the handler that was attached. The `RegisterOnAssemblyResolve` guard that keeps attachment to at most once is untouched.

In the resolve handler I'll move the declarations into the scopes where they are used and combine the path in one expression with `+ ".dll"`. That is the same string `string.Concat` produced. The null check on `executingAssembly` and the comparison with `args.RequestingAssembly` stay as they are, as do `File.Exists` and `Assembly.LoadFrom`. Declaring `executingAssembly` inside the `try` is fine because nothing after the `try` uses it. I'll check the catch and the code after it to make sure neither refers to `location` or `executingAssembly`. In `ApplicationClientManager_GetClient` the initializers become `= null` at declaration. They are still definitely assigned before being passed by `ref` to `GetClientFromFactory`.

I considered going further, for example replacing the spin loops with waits or events. That would change timing and cancellation behaviour, so it is out of scope for a readability pass. The same goes for changing how `GetClientFromFactory` returns its results. The `ref` signature belongs to other code and I'm leaving it alone.

Since the intent is behaviour-neutral, tests should pin the observable contract rather than the shape. The resolve handler should return null for requests from other assemblies. For this assembly's requests it should load "<simple name>.dll" from the assembly's own folder when that file exists. Initializing twice must attach only one handler, and uninitializing must detach it so a subsequent resolve no longer reaches our code. `GetAllowReplaceMachine` and `GetSuppressReplaceMachineWarning` must return false when no client is available. Each wait loop must exit once the channel state leaves Opened, even if the completion flag is never set.